The Modbus TCP function 01 (read coils) grid in the Panasonic two-way form shows each coil's ON/OFF state, but its header row doesn't show which coil address each column is. Users have to count columns by hand to match a value to a coil. Separately, pressing the FC05 On or Off button with no valid connection or bad input can throw an unhandled exception. Both should be fixed.

When FC01 results come in, the loop over the returned coils writes each value into the result text boxes and puts "ON" or "OFF" in Dgv_MdTcpFc01 at FcDisplayRow, advancing columnIndex. Row 0 of the grid is never touched, so it keeps whatever it held before. Columns start after some leading ones. Because of that offset I compute the address as startAddress + columnIndex - 2, which probably means the first two columns aren't data. I still need to confirm that against where columnIndex starts. I'll write the label inside the same loop so it always matches the current read, padded with two leading spaces. Writing it on every read is cheap and keeps the labels right when the start address changes. A test should read coils from a nonzero start address and check that the header values run on from it with no gaps and no off-by-one.

For FC05, the click handler calls Btn_MdTcpFc05OnOFF directly with the address plus one and 255 or 0. Any failure there, such as a dropped socket, goes unhandled. I'll wrap the call in a Try and show ex.Message in an error MessageBox owned by the form. That fits the error-reporting style used elsewhere in the project, so the user gets a dialog instead of a crash. The MouseDown handler stays as it is.